In the countdown digit loop, the working copy of `countdown` is called `temp`. That name hides its role: it holds the part of the value still to be shown at the lower places. It should get a name that says this. The same loop in the Ver1 subclass should be renamed the same way, so the two copies stay in step.

The loop copies `countdown` into `temp`. For each renderer, most significant place first, it takes the digit by scaling with a power of 0.1 and flooring. If the digit is nonzero, it subtracts that place value, so the next place sees only the remainder. The digit then picks a sprite from `textTexutres`. The comments already say this, but `temp` tells a reader nothing. I'll rename it `remaining`, which matches the comment about the remainder.

This is a pure rename. The arithmetic, the `index != 0` guard and the sprite lookup all stay as they are. That includes the noted overflow, where a value that needs more digits than there are renderers indexes past the ten sprites. I'm not changing behaviour here. `MahjongCentralVer1Controller` has a near-identical copy of the loop, so I'll rename it the same way. No new test is needed. Any existing countdown display check, such as 15 on two renderers showing 1 then 5, should still pass unchanged.